The import mapping page names the Enabled property for its navigation and footer button bindings through the IMtControlView interface, even though the bindings target ordinary WinForms controls. That ties the page to an interface that has nothing to do with data binding. The property name should come from the control type the binding actually sets. The First, Previous, Next, Last and Next-footer buttons must still enable and disable exactly as they do today.

The binding calls for btnFirstRow, btnPreviousRow, btnNextRow, btnLastRow and btnNext all pass nameof(IMtControlView.Enabled) as the control property. nameof only produces the string "Enabled", so behaviour is fine. Still, the file has to resolve IMtControlView just to get that name. The property really being bound is Control.Enabled on the button. BindingService.SetOneWay takes a Control and now also works as an extension on Control, so Control is the natural type to name from. Switching to nameof(Control.Enabled) yields the same string, so the runtime bindings don't change. First and Previous still share IsPreviousRowsAvailable, Next and Last share IsNextRowsAvailable, and btnNext follows IsSomethingMapped.

I could move these calls to the new overload that takes a lambda such as p => p.Enabled. But the rest of this method uses the string form, for example nameof(lblRecord.Text), so I'm keeping that form for consistency. I should check whether IMtControlView is still used anywhere else in the file. If not, its using directive probably becomes unnecessary. A test should confirm that each button's Enabled follows its view-model flag after that flag changes, and that each pair toggles together.